A pending mail whose recipient field holds several addresses separated by semicolons, such as a driver and the fleet office, should reach every one of them when the pending mails are sent through the configured server. Each address should be a separate recipient of the one message. Afterwards the register and its attachment copy should still be cleaned up. Otherwise part of the list may never get the card files.

The pending-mail path works like this. MailTXT.DoWriteMail stores a register with its attachment. The send dialog, FrmSendMailPdts run with Share_Automatic off, then delivers it to the server set in fSet_MailCfg. After that the register and the attachment copy in Config.GetTemporalFolderMail go away. The J7 test only covers a single address, so nothing checks how a semicolon-separated list is handled. The sending side probably hands the whole string over as one address, or it may be rejected. I need to look at where the "to" field is read back before sending. There I will split it on semicolons, trim each part and skip empty entries, so that a trailing separator causes no failure. Each address then goes on the one message as its own recipient. That keeps it one send rather than one per address, so the dialog's sent count stays at one.

The test should store "driver@example.com;fleet@example.com" and expect a RCPT TO command for each address in what the fake server receives. The subject, the base64 attachment body, the count of one and the empty temporary mail folder should all still hold. The J7 comment needs to say that the mail goes to each address of its list.